The item-manager code in the MetaWeb namespace is hard to read. Every method that walks the listeners or the tormera items pulls an enumerator by hand, loops on MoveNext, and copies Current into a variable declared and nulled at the top of the method. Several methods also set the same local to null twice, or set a list to null and then replace it at once. Clean these methods up into idiomatic C# so the notification and item-listing logic is easy to follow. Behaviour, locking and public signatures must not change.

Today the class does its iteration the long way. AddMetaWebListener, GetAllItems, GetAudioItemsStatesInfo, GetVideoItemsStatesInfo, OnNewMetaWebItem, all the OnStream* callbacks and AskUserToOpenBrowser each call GetEnumerator on a List or on Dictionary.ValueCollection and loop while MoveNext is true. Each loop assigns Current to a local that was declared up front and initialised to null. RemoveAllItems and GetMetaWebItem declare a local as null and then assign null to it again on the next line. None of this is wrong, but the noise buries the one line that does the work in each method.

The fix is to use foreach with the loop variable declared in the loop header: MetaWebTormeraItem over allItemsOrderedByCreationTime and tormeraItems.Values, and IMetaWebListener over listeners. Where a list is declared null and then immediately given a new instance, I initialise it at the declaration. The duplicate `= null` lines go. itemState in the two state-info methods stays declared where it is, since I am only touching the item local.

I considered going further. I could replace the Monitor.Enter/Exit pairs with lock blocks, or replace the copy loops in AddMetaWebListener and GetAllItems with AddRange or the List copy constructor. Both would change more than readability. With lock, Exit would run on an exception thrown from a listener, which Monitor.Enter/Exit without try/finally does not do today. So moving to lock is a behavioural decision that deserves its own change, not a side effect of a cleanup. The copy loops are already trivially clear once written as foreach, so I leave them.

Semantics need checking. foreach over List<T> and Dictionary.ValueCollection uses the same struct enumerators the hand-written code used, so there is no new allocation and the same version checks apply. A listener that modifies listeners during notification still throws InvalidOperationException, exactly as before. foreach also disposes the enumerator. For these BCL enumerators Dispose does nothing meaningful, so that is harmless.

One scoping detail matters. In AddMetaWebListener and GetAllItems the old method-level `item` local must go before I introduce a loop variable with the same name, or C# reports a conflicting declaration. The same applies to `l` in each listener method. In OnNewMetaWebItem the parameter is already named item, and the loop variable is l, so there is no clash. In the state-info methods the loop variable named item replaces the method local. The loop bodies read item.MetaWebInfo.IsVideo and then do more work in the part of the method I'm not changing. I need to confirm nothing after the loop reads `item`, because the variable now exists only inside the loop. The same check is needed for `l` in the listener methods. As far as I can tell none of them use it afterwards, but the compiler will confirm.

No other file should need changes, since signatures and return types stay the same. Tests should pin behaviour rather than structure. Each OnStream* method should call the matching callback on every registered listener with the same arguments, in registration order. AddMetaWebListener with retrieveItemsList should return the items in creation order. The audio and video state counts should partition the items by IsVideo. RemoveAllItems should hand back the old list and leave the manager empty. GetMetaWebItem should return null for an unknown id.